Several test classes each carry their own private helpers for opening a Jet OLE DB connection to the test database, running parameterised SQL and reading query results into a DataTable. The import-schema tests, the data-writing tests and the validation tests each keep a slightly different copy, with different names, parameter placeholders and connection lifetimes. The tests should share one way of running a statement and one way of reading rows against a given database file, so the copies stop drifting apart and new tests do not have to paste yet another one. Test behaviour must stay the same.

In the import-schema test class, three private shared helpers do the database work. Conexion opens a Jet 4.0 OLE DB connection to the given file. Ejecuta runs a non-query, adding each value as a "?" parameter. Lee fills a DataTable from a SELECT. CreaEscenario uses Lee to get MAX(CodEscenario) after inserting a scenario. The import test uses Lee to check element codes, origin and destination nodes, IndicAlarma rows, gtIndAlarma, pNVertidos and the TAuxGeomEmb ids. Another test uses it for a row count. None of this is specific to importing a schema.

The data-writing tests have their own Conexion, an Inserta that adds parameters named "@p", and a Consulta that reads from the instance field mBD. The validation tests keep one connection open for the whole fixture in mCon and have their own Ejecuta on top of it. That gives three versions of the same code in three styles. Fixing or extending one leaves the others behind. The test module that already holds the template-copy helper is the natural shared home for this.

I will add Ejecuta and Consulta to that module, both public and both taking the database path first. Ejecuta keeps the "?" placeholder name and the Using block that closes the connection. Consulta also takes an optional ParamArray of values and adds them to the adapter's select command, so parameterised reads become possible. I am not keeping Lee as the read name. "Consulta" already means this in the data-writing tests, and one name across the suite reads better.

I considered keeping a long-lived shared connection like mCon in the validation tests, but I decided against it. Each helper opening and closing its own connection matches what the import and data-writing tests already do. It also avoids holding the .mdb open while the code under test opens it too. Consulta can leave opening to Fill, which opens and closes a closed connection itself, so no explicit Open is needed there.

In this file the work is mechanical. I delete Conexion, Ejecuta and Lee, and change every Lee call to Consulta with the same arguments. The existing Ejecuta calls already pass bda first, so the module's Ejecuta with the same signature replaces them directly. I need to check that nothing else in this class still refers to the removed Conexion. In the other files, Inserta becomes a one-line call to Ejecuta(mBD, …), and the inline MCDatosGeneralesContaminantes copy goes through Ejecuta too. The validation tests lose mCon, their private Ejecuta and the OleDb import, and pass mBD explicitly. One detail matters: Consulta takes ParamArray valores, so Consulta(bda, sql) with no values gives an empty array and adds no parameters. Jet parameters are positional, so the name change from "@p" to "?" does not matter.

No new tests are needed, because this is a refactor of the test helpers. What should stay fixed is that every existing assertion in the import, data-writing and validation tests still passes unchanged. In particular, the TAuxGeomEmb id ordering {2, 5} and the count of 5 rows in the second import test should stay the same. That shows the shared helpers read and write exactly as the private copies did.